In the garage, a player who has exactly the price of a car cannot buy it. With 4000 points the second car stays locked and no buy button appears, which is off by one. Having at least the price should be enough to buy, and this should hold for the 10000-point car too.

Today the garage's Update in CarController decides whether to show the buy button for slot 1 with a strict check, Score > 4000, and slot 2 uses Score > 10000. So a player holding exactly 4000 or 10000 sees the car locked with no buy button. A comment next to the slot 1 check even describes this as the intended behaviour, and the summary on Buy says the button appears only when the score is above the price. Since Buy does not check the score itself, the only gate is this comparison. Switching both to >= is the fix, and 4500 on slot 1 still leaves 500.

The doc comment on Buy needs to read "at least the price", and the comment explaining the strict test goes away. The RuleTests case Garage_BuyNeedsMoreThanThePrice should pin down the new boundary. It gets renamed. With 3999 points there must be no buy button, clicking Buy must fail, and the score must stay 3999. Raising the score to exactly 4000 must then show both the buy button and Lock.